The ProjectMaster.Data entity classes (pm_menu, pm_menu_detalhe, pm_filial, pm_tributo_icms and the rest of the model) still refer to System.Data.Objects.DataClasses, the Entity Framework types that live inside the .NET Framework. The data layer is moving to the standalone Entity Framework package, which puts the same types under System.Data.Entity.Core.Objects.DataClasses, so these classes no longer line up with the library the project references. All entities should be expressed against the new namespaces. Mapping, property names, relationships and serialization attributes must stay exactly as they are today.

Today pm_menu is an EntityObject-based class. Its type-level EdmEntityTypeAttribute carries NamespaceName "ProjectMaster.Data.Model" and Name "pm_menu". Its scalar properties carry EdmScalarPropertyAttribute, and their setters call ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. Its navigation properties go through IEntityWithRelationships.RelationshipManager to get EntityCollection and EntityReference instances. Every one of these references is fully qualified with global::System.Data.Objects.DataClasses. That is the framework-bundled EF namespace, and it stops resolving to the right types once the project builds against the separate EF package, where these types move under System.Data.Entity.Core.Objects.DataClasses.

I could add a using directive or an alias so the existing names resolve. But every reference is already written with the global:: prefix and a full namespace, so a using would change nothing. I also don't want a file that mixes styles with the rest of the model. The sibling entity files (pm_menu_detalhe, pm_filial, pm_tributo_icms) are getting the same fully qualified rewrite, so pm_menu should match them. The cleanest option is to replace the namespace prefix in place and leave everything else exactly as written. I'll regenerate or edit the file uniformly rather than selectively.

The risk is in what must not change. The relationship names ("ProjectMaster.Data.Model.FK_pm_menu_detalhe_pm_menu", "FK_pm_menu_pm_menu", "pm_menu_permissao") and the role names ("pm_menu_detalhe", "pm_menu1", "pm_menu", "pm_usuario") have to stay byte-for-byte identical. The RelationshipManager looks them up by string at runtime, and a typo would only fail when the relationship is used.

The self-referencing FK_pm_menu_pm_menu association is the subtle one. It has two ends: pm_menu1 is the child collection, and pm_menu2 with its pm_menu2Reference is the parent reference under the role "pm_menu". That asymmetry must survive as is. The SetValidValue overloads also differ: the nullable strings (area_name, controller_name, action_name, descricao) pass true, the required ones (nome, texto) pass false, and id_menu and ordem use the non-string overload. Those flags must not be touched.

The non-EF attributes stay as they are: Serializable, DataContract(IsReference=true), DataMember, XmlIgnore, SoapIgnore, and Browsable(false) on the reference property. In this file the namespace prefix is the only thing that moves.

Outside this file, several things have to change together. All the other generated entities need the same rewrite. The ObjectContext-derived container class probably needs it too, for ObjectSet and ObjectContext. The assembly-level EdmSchema and EdmRelationship attributes that declare these associations probably need it as well. If those are missed, the associations won't be found and GetRelatedCollection will throw. The project reference also has to point at the EntityFramework package instead of System.Data.Entity. The connection string metadata and any code-generation template are worth a look so a future regeneration doesn't revert to the old namespace. Any calling code with using System.Data.Objects (for example for EntityState or ObjectQuery) needs checking as well.

For tests, I want something that loads a pm_menu with its pm_menu_detalhe children, its pm_menu1 children, its pm_menu2 parent and its pm_usuario permissions through the context. That confirms every relationship and role string still resolves under the new namespaces. I also want a check that setting nome or texto to null still throws while the nullable strings accept null, and that a DataContract serialization round trip of a menu graph with IsReference keeps working.